The setup form misbehaves when a previous install stopped partway, leaving the mmsh\shell\open\command key without its default value. Opening the form in that state should not fail. It should show an empty player path and still offer Remove so the user can clean up. Also, the startup permission check asks about registry access to HKEY_CLASSES_ROOT\quake2 rather than the mmsh key the handler works with.

When the command key exists, the form reads its default value with q2key.GetValue(""). It casts that to string and then cuts at the first space-quoted %1 and trims quotes to get the bare exe path. If an install stopped after creating the key but before writing the value, GetValue returns null. The trimming code then probably throws, so the form cannot come up and the user cannot reach Remove. I want the default-value overload, GetValue("", ""), so a missing value reads as an empty string. The parsing should then leave txtQ2 empty, while the "found it" branch still treats the key as present and keeps Remove enabled. That is better than adding a separate null check and a second branch, and it keeps the existing flow. It is worth checking that the cut-at-%1 logic copes with an empty string.

The permission check at startup requests read and write on HKEY_CLASSES_ROOT\quake2. The handler and its tests work with mmsh, so the check should name that key. The test should install a command, delete the command key's default value, and reopen the form. It should then assert that txtQ2 is "" and that Remove is the only enabled button.